In the building incoming documents view, clearing a numeric field in the document or item dialog breaks saving. A cleared NumberBox reports NaN, and casting that to decimal fails, so the document's total or tax amount, or an item's quantity, unit price or tax percent, cannot be stored. An empty amount should simply be saved as zero. A second problem: when the selected material document changes, the item list is emptied before the rows are read from the database, so it sits empty while the query runs. The list should keep its contents until the new rows arrive.

The document save builds its values dictionary with casts such as `(decimal)amount.Value` and `(decimal)tax.Value`. The item save does the same for `qty`, `price` and `tax`. WinUI's NumberBox sets Value to NaN when the user empties the field. Casting NaN to decimal throws an OverflowException, so clearing one of these boxes makes the whole save fail. The fields are created by `Number(...)` with `Minimum = 0`, which does not stop the empty state.

I'll add a small static helper next to `Number` that returns 0m when the box's Value is NaN and the decimal cast otherwise. Both dictionaries will call it for every numeric field. Another option is to handle this in the NumberBox itself, for example by subscribing to ValueChanged and resetting NaN to 0. That would mean changing `Number` to wire events into every box, and it would change the field's value while the user is typing. Mapping NaN to zero only when saving keeps the dialogs as they are and covers all five fields the same way. Zero also matches the `Minimum = 0` those boxes already have. I'll add a one-line comment on the helper saying that NaN is stored as 0.

In `LoadItemsAsync`, `_items.Clear()` and `_documentItems.Clear()` run before the awaited `ReadRowsAsync`, so the UI shows an empty list for the length of the query. I'll clear both collections inside the null-document branch, where the method returns early. On the load path I'll clear `_items` only after the rows come back. `_documentItems` is replaced there anyway. One thing still needs a look: whether two overlapping calls, from fast selection changes, can now interleave differently. Each call now clears just before it fills, so the last one to finish wins.

Tests should check three things. Saving a document with an empty total or tax field stores 0. Saving an item with empty quantity, unit price or tax percent stores 0. Normal values still go through unchanged. For loading, switching from one material document to another should never leave a visibly empty list between the two loads. Switching away from material documents, or selecting nothing, should still empty the list.